Migrating an older SQL Server Compact activity log into the SQLite log breaks when any text column in an old row is NULL. Older rows often have no InstallationType, FormName, MacAddress and so on, and one such row aborts the whole migration. The reader also creates commands and never releases them. It can only open the fixed activity log database path, so it cannot read a log file kept somewhere else. The migration should carry NULL text values across as null, release what it opens, and be able to read a database at a path the caller chooses.

The CE reader's `GetActivityRecs` runs the migrate query for the given table version and fills a `HIPAALogRec` for each row. Every text column goes through a hard `(string)` cast on `reader[n]`. When the column is NULL the reader returns `DBNull.Value`, and that cast throws `InvalidCastException`. Older logs hold NULL in columns that came later or were simply not logged: FormName, ControlName and CurrentAppPage in version 2, MacAddress and SessionId in version 3, and InstallationType. One such row ends the migration partway through.

The fix for the text columns is to read them with `as string`. That gives null for `DBNull` and the string otherwise, and `HIPAALogRec` already uses null for "not set". I could test `reader.IsDBNull(n)` for each column, but with fifteen text fields that adds a lot of noise for the same result. There is also a reason null is the right value and not an empty string. The v2 migration path in the caller separates rows by `mLog.Rec.CurrentAppPage == null` versus `!= null`, so a NULL CurrentAppPage has to stay null for that split to keep working. The DateTime at `reader[1]` and the enum columns read through `Convert.ToInt32` keep their current handling. I am not sure `Convert.ToInt32` accepts `DBNull`, so that still needs a look, but those columns are probably filled in real logs.

Commands are the second problem. `GetMaxID`, `GetNoOfRecs` and `GetActivityRecs` each build a `SqlCeCommand` and never dispose it. The reader in `GetActivityRecs` is already inside a `using` block, but the command is not. A `using` declaration on each command keeps the methods flat and disposes at method exit, after the scalar or the reader loop is done. The SQLite writer has the same leak in `GetNoOfRecs`, `CleanTable` and `InsertRec` and gets the same treatment. The migration caller also needs the reader and writer released even when a row fails, so its body goes inside a `try` whose cleanup uninitializes both.

Third, `Initialize` always builds its connection string from `ActivityLogDatabaseFilePath`, and it does that twice. An optional file name that falls back to that path keeps every existing call working. It also lets a caller open another log file, such as one the tests build or one kept elsewhere. Both connection-string builds use the same `fileName ?? ActivityLogDatabaseFilePath` expression, so the check on the string and the string actually used cannot drift apart.

`GetMaxID` already treats a `DBNull` max, meaning an empty table, as 0. `GetNoOfRecs` casts `Count(*)` directly, and that is never NULL. Neither needs more than disposal. Version 1 rows do not read columns 16 and up, so the new null handling only matters where those columns exist.

Tests should build an old-format log of versions 1, 2 and 3 with NULL in each nullable text column and check that migration finishes, that every row arrives, and that those fields read back as null rather than throwing. The v2 case should keep one row with CurrentAppPage set and one without, so both branches of the split run. A separate check should confirm the SQLite side round-trips NULL InstallationType, MacAddress, SessionId, FormName and ControlName as null. It should also confirm that nothing is left holding a connection once the caller disposes it.